The EBX class files for the animation interface types, such as TelstarATFootplantAssetsInterface, clutter their metadata attributes with explicit (ushort) and (byte) casts on every class and field attribute. The style is inconsistent: some files cast the first field argument and some do not. The casts add noise to long, repetitive files where the numbers that matter, the offsets, are easy to misread. I want these attribute arguments written as plain literals in one consistent style, with every value, offset, type and hash left exactly as it is, so the layout data stays correct and is easier to review.

Today every field in TelstarATFootplantAssetsInterface carries an EbxFieldMetaAttribute whose first and last arguments are wrapped in (ushort) casts, for example (ushort)49 and (ushort)0. The class-level EbxClassMetaAttribute casts all three numbers: (ushort)49, (byte)8 and (ushort)80. The same pattern appears in the sibling interface classes. One of them, the class whose metadata reads 48, 8, 144, already passes 49 and 40 to EbxFieldMetaAttribute with no cast on the first argument but still casts the last one. So the code base mixes both styles for the same attribute, and that inconsistency is what I want to remove.

The casts can go because of how C# handles constants. An int constant expression converts implicitly to ushort or byte when its value fits the target range. Every value involved is small: 49, 48, 0x30, 0x31, 8, 80, 72, 0x68, 144 and 0. They fit easily, so the compiler produces the same constants with or without the casts. The uncast file shows the bare form already compiles against EbxFieldMetaAttribute. I still need to check the attribute constructors themselves. If either attribute has an overload that takes int parameters, removing the casts could change which constructor is chosen, and the change would then alter behaviour instead of only tidying it. I expect a single constructor per attribute with ushort and byte parameters, but I will confirm that before touching dozens of files.

I am deliberately leaving the offset argument alone. It is written as 40u, 48u and so on here, and as plain 40 or hex 0x28 elsewhere. The u suffix probably matches a uint parameter and does no harm. The doc comments stress that these offsets must match the binary layout: 40 through 160 in steps of 8, with FieldIndex n at 40 + (n - 1) * 8. This is a cosmetic edit, so I want the offset tokens and every HashAttribute, GuidAttribute and FieldIndexAttribute value to stay byte-for-byte the same. That makes it easy to see that nothing affecting layout has moved. In the files written in hex, I keep the hex notation and only drop the casts, so 0x30, 0x08 and 0x0000 remain as they are.

I considered a narrower option: changing only the files that are already half-converted. That would leave the inconsistency in place and give reviewers two styles to compare. Doing the full set in one pass, including the further files not covered here, gives one uniform form. The edit is mechanical enough that a careful search and replace on the cast tokens, followed by a review, is the most reliable way to do it.

Edge cases are few but real. A literal that does not fit its target type would fail to compile rather than silently truncate, so the compiler will catch any out-of-range value. Negative hash values sit in HashAttribute, which takes int and has no casts, so it is unaffected. The typeof arguments and the false flag need no change. I also need to check that no code elsewhere builds these attributes with non-constant expressions that rely on the casts, since the implicit conversion only applies to constants.

For verification, the project must build cleanly. A reflection-based test is the strongest guard. It should load each affected type and read the EbxClassMetaAttribute and every EbxFieldMetaAttribute. It should then assert that the values still match the originals: for this class, 49, 8 and 80, and for each field 49, its offset, LayoutValueAsset or the GameStates asset type, false, and 0. It should also confirm that the offsets follow the documented 8-byte stride by FieldIndex.